Several test classes deriving from the shared page test base each carry their own copies of the same small helpers. These read a device or store value, read the text a control shows, read a field's unit label, format a number in the current culture, and click a button on the view's button bar. The copies have drifted apart in signature and behaviour. The test classes should share one consistent set of these helpers so that tests read alike and a fix lands in one place.

Today the base class offers only a static Press(Form, string), which clicks a bar button by digging through window.Controls[0]. The simulation tests have their own Press that goes through the "dtgButtonControl1" field. The calibration-style tests have a PressClose for the Close button. Device and Store are defined two or three times over. Shown comes in three variants: one reads only the inner TextBox, one requires an inner combo or text box via First, and the ViewTests one falls back to the control's own text. Number exists with and without a decimals argument, and Unit appears twice.

I'll move one version of each into the base class. For Shown I take the most tolerant form, the inner ComboBox or TextBox when there is one and the control's own Text otherwise. That behaves like the stricter versions on labelled fields and also works on plain controls. Number gets an optional decimals argument defaulting to 2, which covers both existing callers. For clicking, a fixed path from window.Controls[0] or a named field would not fit every view. So PressBar searches the whole control tree recursively for the single DTGButtonControl and then picks the button by its text, which covers OK, Cancel, Apply and Close. The name avoids clashing with the per-class Press(string) that some tests keep for ordinary buttons. Since PressBar uses Single, it will throw if a view ever hosts two bars, and that is acceptable.

The subclasses drop their copies and call PressBar. In SimulationTests, View no longer caches, so any test that reads fields after the window closes needs a look. The existing assertions on Apply, OK-with-invalid-data and Close-restoring-values are what pin the shared helpers down.